In the risk-control common view model, the backing field behind the gf_Name property has an unclear, meaningless name. The three sibling fields follow a readable underscore convention. The field should be renamed to match them so the class is easier to read and maintain, with no change in behavior.

The gf_Name property reads and writes a backing field called YJe6D41PtZ5, and it raises OnPropertyChanged("gf_Name") on set. The constructor sets that field to string.Empty, along with _gf_nsrdj_no, _ghsName and _ghs_Nsrdj_no. The unclear name does nothing. It only makes the field harder to recognise next to its siblings. I'll rename it to _gfName, which follows the _ghsName pattern. I'm not copying the underscore-heavy _gf_nsrdj_no form, because this field holds a name, not a number.

The rename has to reach every place that uses the field. In this class that means the getter, the setter and the constructor's empty-string initialisation. No other files change, but I still need to search the project for any other reference to YJe6D41PtZ5, including reflection or binding by field name, though binding probably goes through the property. The property name and its notification string stay exactly as they are, so XAML bindings are unaffected. A test should check that gf_Name is an empty string after construction, and that setting it updates the value and raises PropertyChanged for "gf_Name".